When one read holds stray bytes, then a frame cut off after its header, then a complete frame, the protocol manager misses the second start sequence. The complete frame never reaches the registered callback. It should be delivered once, with its payload intact, and the truncated frame should be dropped.

The parser calls FindStartBytes twice. It first finds startPos, then looks for nextStartPos by passing startPos + 1. The underlying search treats that argument as a count of whole matches to skip, not a byte offset. With noise in front of the first start, the second search skips too many matches and probably returns -1, so the later frame is never seen. A further problem appears when the start is not yet found: bytes before startPos are removed, but nextStartPos still points into the old buffer. I'll pass a skip count of 1 so the search returns the match after the first, if there is one. After the RemoveRange, I'll shift nextStartPos by startPos, leaving -1 untouched, and set startPos to 0 so both positions match the trimmed buffer.

The test should push noise (0x00, 0x11), the first 12 bytes of one frame, and then a full frame, all in a single Receive. It should assert exactly one callback, NoError, and the payload 0x10, 0x20, 0x30. The code that discards the truncated frame in favour of nextStartPos is probably already correct, but I still need to confirm that it reads these positions.